The paging code in this report method parses the page number from `CountNub` into a variable called `pageSize`. That name misleads anyone reading the start/end arithmetic. The variable should be named for what it holds, so later readers don't misunderstand the paging, and the behaviour should stay exactly as it is.

`CountNub` is parsed with `int.Parse` and holds the page number, as the existing comment says. The result goes into `pageSize`, though, and the page-1 branch (start 0, end 18) and the later-page branch (start 20*(n-1)-2, end 20n-2) then read as if a size were involved. That invites someone to "fix" the formula wrongly. Sibling methods doing the same paging use `CountNubb`, which is just as unclear. I'll name it `pageNumber` here and in those siblings so all of them read the same way.

This is a pure rename, so only the declaration and its uses in the condition and the two formulas change. The arithmetic, the `int.Parse` throw on non-numeric input, and the empty-list return past the last row all stay as they are. A test should pin that page 1 yields rows 0–17 and page 2 yields rows 18–37. It should also check that a page past the end returns an empty list, both before and after the rename.